In the Lighthouse attribute-info control, the attribute coding step breaks whenever the grid's row order differs from the order of the attribute-list members. Coding and missing-level settings land on the wrong attribute, and the linear (summed-price) coding is picked by comparing a grid row against an attribute-list index. Separately, opening the control for an exercise with no attributes crashes in the constructor. The wanted outcome is that each attribute gets the coding for its own row, and that a no-attribute exercise opens without error.

Right now the coding loop walks the grid rows from 0 to RowCount - 1 and writes Coding and MissingLevels into AttListMemberAna[lIndex]. That treats the grid row number as if it were the attribute-list position. It also marks a row as Linear when lIndex equals m_lSummedPricingAttListIndex, so a row number is being compared with an attribute-list index. When the grid is reordered, both go wrong: the settings are written to whichever member happens to sit at that position, and the linear coding can end up on a different attribute from the summed-price one. The control already has m_oAttListIndexInRowOrder, which maps each row to its attribute-list index, and it has m_lSummedPricingRow in row terms. So I can resolve the member through GetAttListMemberAna(m_oAttListIndexInRowOrder[lIndex]) and compare lIndex with m_lSummedPricingRow, keeping everything in row coordinates. I keep UnavailPartWorthValue as it is.

The constructor ends with LevInfoToUI(0) so the first row's levels appear. With no attributes, the existing comment says that call would index an empty map. I guard it so it runs only when m_oAttListIndexInRowOrder.Count is greater than 0. I use that count rather than the grid's RowCount because it is the map LevInfoToUI depends on. The comment near the ActiveCell-based call also needs updating, to say the call is skipped instead of failing. That later call already checks that ActiveCell is set and its row index is at least 0.

Tests should reorder attributes so that row order differs from list order, then check that each member's coding follows its own row. Only the summed-price row's member should become Linear. A test should also build the control for an exercise with zero attributes and confirm it does not throw.